Pressing "next level" after winning the last level does not work properly: the current checkpoint index just goes up by one, past the last level in the data. Moving on from the last level should start again from the first level.

In MoveController the next-level handler clears Items and does CheckpointNow += 1, then calls changeScenes2(CheckpointNow). On the last level this passes an index one past the end of data, which probably fails or loads nothing. I could clamp at the last level or hide the next button there, but wrapping with (CheckpointNow + 1) % data.Count keeps the button usable and lets play go on. A one-level data set wraps back to itself.

To test the wrap, the winnable level must be the last one. So I'm reordering TestLevels in Play so the no-solution level comes first, then the one-step level. Tests that relied on the default level now have to pick it with "level 1". The AI test in RuleTests, which chose the no-solution level with "level 1", now uses the default level instead. The JobTests next-level test should check three things after the win: the board is the no-solution level's board, the step counter reads 0 for 无解, and the win screen is gone. After "back", the menu line should show 无解 as current, listed in the new order.